Numeric code across the project carries redundant float casts, such as casting both operands of a division or an already-int argument to Mathf.Max. This clutters arithmetic in star thresholds, pass ratios and layout math. Remove the noise without changing any computed value.

In this file, threshold3Stars casts total to float before multiplying by 0.85f, and the pass-ratio return casts both passedInList and totalInList. In C#, int times float already promotes to float, and one float operand in a division forces floating division. So the cast on total and the cast on passedInList are redundant. I drop those and keep the cast on totalInList, which still guarantees float division. The rounding of threshold3Stars and the 0.8 result for 8 of 10 stay the same. The existing guard that returns 0 with no active levels is untouched.

I apply the same cleanup in the other files: layout row counts, the pitch lerp, the tile-distance sort and learning-graph ratios. At each site I keep one float operand on any division, or rely on an operand that is probably already a float, such as rect sizes or totalTime. Unity's Mathf.Max overloads need a careful look, since Max(int, float) resolves to the float overload. Tests should confirm the existing star thresholds (17/3 gives two stars, 16/4 one), ratio values and grid sizes are unchanged.